The text output for toggles is built in two separate places in Scene: the "toggle" command's reply and the full Show() listing. Both format a toggle as "name: on/off" by hand, so they can drift apart. The wanted outcome is one consistent toggle format, like fields and dropdowns already have, without changing what users see.

Right now the "toggle" case sets toggles[name].isOn from whether value equals "on" and then returns an inline string "{name}: on|off" with a newline. Show() repeats the same interpolation in a lambda over toggles.Keys. Fields and dropdowns already go through Show_Field and Show_Dropdown, and the toggle case is the odd one out. If someone changes the toggle wording in one place, the command reply and the full listing will stop matching.

I'll add a small Show_Toggle(name) next to Show_Dropdown that returns exactly the current text. Then I'll use it in both places, in the switch and as a method group in toggles.Keys.Select, the same way Show_Field and Show_Dropdown are passed. The output should be byte-for-byte identical, including the trailing newline, so nothing downstream needs to change. It reads toggles[name] directly, but both callers only pass names that are known to be in the dictionary. A test should check that the reply from a toggle command equals the matching line in Show() for both the on and off states.